The typed code-table dataset and its data-access classes now live in the Telnolio.DataSets namespace, and the old Telnolio.DataAccess namespace is going away. The project object that exposes the specific daily energy use for hot water (its value and its OpisA description) still names the row type through the old namespace and imports it, so the project no longer builds. It should compile against the new location and keep returning the same value and description for the selected SpecificnaDnevnaRabaEnergijeZaToploVodoSZPTVID.

Both getters look up SpecificnaDnevnaRabaEnergijeZaToploVodoSZPTVID in the SpecificneDnevneRabeEnergijeZaToploVodoSZPTV table of SifrantiDataSet with FindBy…. One returns the SpecificnaDnevnaRabaEnergijeZaToploVodoSZPTV column of the row and the other returns OpisA. The local row variable is typed as Telnolio.DataAccess.SifrantiDataSet.…Row, and the file has a using Telnolio.DataAccess. Since SifrantiDataSet is now generated under Telnolio.DataSets, that type name no longer resolves.

I keep the row type fully qualified and only change the prefix to Telnolio.DataSets. I do not shorten it to SifrantiDataSet.…Row. Inside these getters, SifrantiDataSet already means the instance whose table is searched, probably a member reached from this class. A short type name would probably bind to that member and not to the nested row class. I also drop using Telnolio.DataAccess. It points at a namespace that is going away. There is also now a DataAccess class in Telnolio.DataSets, and a leftover namespace with the same name could probably shadow that class for code inside Telnolio.ProjektObjects. The using Telnolio.DataSets that is already there covers everything else the file needs. The lookup itself stays as it is: FindBy still returns null for an unknown ID, so a missing row still throws when the column is read.

The same rename has to happen in the other project objects. That includes the PKN auxiliary-power one and the ventilator power classes, which used Telnolio.DataAccess.DataSets.SifrantiDataSet directly. Every other reference to the old namespace also needs a look. A test should load the code tables through the new data access, set a known SpecificnaDnevnaRabaEnergijeZaToploVodoSZPTVID, and check that both getters return that row's value and OpisA.